The Android renderers are harder to read than they need to be. In the custom slider renderer, the setup routine takes the element under an abbreviated name, `slid`, that reads like a typo and obscures what every colour and progress assignment refers to. The numeric entry renderer declares a local `Control` that shadows the inherited property of the same name. Both make the code harder to follow and maintain. The wanted outcome is clearer, consistent naming with no shadowed members, while every colour, tint, progress and keyboard setting behaves exactly as it does today.

The slider renderer's `Setup` takes a `CustomSlider` and copies its values onto the native `Control`. These values are the progress colour (both as a colour filter and as a tint list), the secondary progress value and tint, the background progress tint, and the thumb colour. The thumb colour goes through `BlendModeColorFilter` on Q and later, and through a `PorterDuffColorFilter` otherwise. All of this reads from a parameter called `slid`. The name is not wrong, but it looks like a half-typed word. Since nearly every line of the method dereferences it, the abbreviation hurts readability more than its size suggests. I am renaming it to `slider`, which says what it is and matches the type.

I am choosing a plain rename over restructuring, for example reading straight from `Element` inside the method. The caller already passes the slider in, and changing where the values come from would risk touching behaviour in a cleanup. The rename is local to the method signature and body. Member accesses such as `hasThumb`, `thumbColor`, `secondaryProgressValue` and `backgroundProgressBarColor` stay exactly as they are. Their inconsistent casing is probably worth a separate look, but renaming them would ripple into the shared element class, so I am keeping this change narrow. The SDK check, the pragma around the tint list, and the branch for sliders without a thumb all remain untouched.

The same readability problem appears in the entry renderer. In `OnElementChanged`, a local `var Control = base.Control as EditText` shadows the inherited `Control` right after `base.OnElementChanged`. I plan to drop that local and set `InputType` on the inherited property directly. I still need to confirm that the base renderer's `Control` is already typed as an `EditText` or something exposing `InputType`, so the `as` cast was redundant rather than necessary. If it was, dropping the local changes nothing at runtime.

Because this is naming only, a test should pin down that behaviour is unchanged. The slider should keep its progress, secondary and background tints and its thumb colour on both API paths. The entry should still get the signed decimal number keyboard after an element change. A build that compiles cleanly with no new warnings is the main check.